Several local variables in the converter code are misspelled. In the PDF merge step, the variable holding the first item is called "fristItem". Elsewhere the OCR options dictionary is "opations" and the EXIF rotation value is "fipType". These typos make the code harder to read and search. They should be corrected without any change in behaviour.

In the PDF-merge view model, `fristItem` holds `ToPdfModels[0]`. It supplies `SourceFilePathWithoutExtension` for the output name in both the `Custom` and `SourceFile` branches of `CurrentSaveFolderType`, and `SourceFilePathFolder` in the `SourceFile` branch. The name is only a misspelling. I am renaming it to `firstItem` at its declaration and at every use. This is a local variable, so nothing outside the method can depend on it. The alternative of inlining `ToPdfModels[0]` would change more and would read worse than a clear local. The path building, the "个文件合并" suffix, the `GetNewPathForDupes` call, and the empty-list behaviour that the existing comment says the catch block reports all stay exactly as they are.

The same kind of slip appears in the Word-conversion view model (`opations`) and in the helper that reads EXIF orientation (`fipType`). I am correcting those in the same pass so the typos go together. There is no new logic, so there is nothing new to test. What matters is that the build still succeeds and that no reference keeps the old spelling. A quick search for "frist", "opations" and "fipType" across the project will confirm that.